The set-type switch assignment control still refers to the virtual button and set-type button columns by their old field names (btnnum, virtbtn_ID, button_ID). The schema now names these columns differently, so the control no longer matches its data. It should work with the current names: generating virtual buttons, checking numbers for duplicates, finding rows by button type, and inserting rows in the grid. Until it does, users cannot assign switches to a set type, because these code paths either fail to build or look up columns that no longer exist.

The control builds virtual button rows in m_dtVirtualButtons from the physical switch rows of a set type and shows them in ugSwitch. Every place that touches a virtual button's identity or number goes through SetTypeVirtualButton.Fields. It uses btnnum for the virtual button number, virtbtn_ID for the row's own key and button_ID for the link back to the physical button. The physical button's key is read through SetTypeButton.Fields.button_ID. Those enum members belong to the old field naming. The schema classes now use GUID for a record's own key, descriptive names such as Virtual_Button_Number for data columns, and SetTypeButtonGUID for the foreign key to the set-type button. The other forms being brought in line, such as the hunt group members form moving to Position, Number and GUID, point to the same pattern.

The fix is a straight rename at each use site, keeping behaviour the same. In the loop that collects row indexes by button type, the grid cell is read by Virtual_Button_Number. The DataView over Added rows of one Button_Type sorts by that column instead of btnnum. The beginningNumber taken from the last row, when that row is not deleted, reads it through refTbl.Fn(..., False). When a new virtual button row is built, its key goes into GUID. Its number goes into Virtual_Button_Number. Its parent link goes into SetTypeButtonGUID, copied from the switch row's SetTypeButton.Fields.GUID. rowNotinVirtualTable reads the physical key through SetTypeButton.Fields.GUID. The duplicate check reads the number it reports through Virtual_Button_Number, and ugSwitch_AfterRowInsert seeds GUID.

I could leave the old names in place as aliases on the enums, but that would keep two names for one column. It would also hide any mismatch with the grid, whose cell keys come from the enum's ToString. Here the enum name has to be the real column name, so renaming at the call sites is the only way the grid lookups and the DataView sort string stay correct. The fields that did not change are Button_Type, Group_Number and SetTypeBySwitchTypeGUID, and they stay as they are.

Several details need care. The DataView filter compares Button_Type as a byte, and that stays. Only its sort column changes, and startNum still comes from Group_Number of the highest row. The beginningNumber path reads the number only when the last row is not Deleted, and that guard is unaffected. The body of rowNotinVirtualTable's loop probably compares each virtual row's link column to pBtnID. If it still reads the old button_ID on the virtual side, it needs the same rename to SetTypeButtonGUID, so I have to check it. Any grid layout, hidden-column list or column-caption setup elsewhere in this control that uses the old names also needs a look.

Outside this file, whatever fills m_dtVirtualButtons and saves it has to return and accept the new column names. Otherwise the rename only moves the failure to run time as a missing-column error. The physical switch table has to expose GUID under SetTypeButton as well.

A test should generate virtual buttons for a set type with a few switches. It should check that each new row has a fresh GUID, a Virtual_Button_Number from GetNextVirtualBtnNumber, a SetTypeButtonGUID equal to its switch's GUID, and the expected Group_Number. A second run should resume numbering after existing Added rows. Two rows with the same number should bring up the "number used twice" message showing that number. Inserting a row in the grid should fill both GUID and SetTypeBySwitchTypeGUID.